When no licence is accepted, the server reports no edition at all (null), while the database reports edition EP when none is stored. Callers such as the console then face a missing value. The unlicensed server should report EP too, matching the database.

Right now FileLicenceProvider always reports the not-licensed state. It is not active and has no features and no seats, and its Edition getter returns null. That null is the odd one out. As I understand it, the database gives EP when no edition is stored. So the same not-licensed server shows two different editions depending on where a caller asks, and any caller that reads Edition without checking for null probably fails. I could add a separate "none" edition, but that would need new handling everywhere editions are compared. Returning ProductEdition.EP is the smaller change and lines up with the database.

Only the edition changes. The status still tells a missing file (WaitingForTrial) from a file that was read but refused (Undefined), and Validate still refuses the file. I also need to update the class remarks so they describe EP instead of "no edition". A test should check that Edition is EP in both states, and that IsActive, features and seats stay empty. I should also look for callers that treat a null edition as meaning unlicensed.